Every test that opens a spec has to pass two things to TestHost.Open: the spec id and a room/spec name, usually "Room". Sometimes the name repeats the one given to NewSpec, as in "Paged Room" or "Draft Room". The name is redundant, because the spec already knows what it is called. It is easy to let it drift from the real spec, and it clutters every camera, mesh, template and sync test. Opening a spec should take only the spec id. Tests would then read more simply and could not pass a name that contradicts the spec.

Today every test in these room camera tests calls TestHost.Open with a spec id and the literal "Room". That covers orbit, limits, recentre, remote and walk. The same pattern runs through the mesh, template, cache/sync and spec panel tests, and through the shared Misc.OpenRoom helper. The second argument mostly does not match the spec's real name: the camera tests create specs called "Orbit" or "Limits" but open them as "Room". The panel tests pass the same string they gave NewSpec. So the argument is either wrong or redundant. The cleaner contract is for Open to take only the id and let the host work out whatever it needs from the spec itself, probably through the server or spec data it already has.

I could keep a default parameter so old calls still compile. But that leaves a way to pass a contradictory name and keeps the noise. Dropping the parameter outright forces every call site to move together, so I will update all of them. That means the camera tests here, the mesh and template tests, the cache/sync tests including the reopen after a project config patch, the two spec panel tests, and Misc.OpenRoom. The test host's Open itself changes too, and I still need to check how it used the name, for example for a title or a wait condition, and replace that with a lookup by id.

No assertion in these camera tests depends on the name, so they should behave the same with the narrower call. The spec panel tests are the ones to watch, because they open specs named "Paged Room" and "Draft Room" and check what the panel displays. They should still pass without an explicit name, and that pins down that Open resolves the spec from its id alone.